The bridge does not notice when its WCF channel to the application server faults, so later calls keep going to a dead channel. Separately, a wrong-typed input to the generic call escapes as a raw cast exception instead of the COMException that COM callers expect and that the comment promises.

Right after building the ServiceWrapper, the connect routine stores client.Channel in com and does nothing else with it. A net.tcp session channel that faults stays faulted, and nothing here reacts to that. I want to subscribe to the channel's Faulted event by casting com to IClientChannel and attaching a handler, OnChannelFaulted, which still needs writing or checking. Its exact job, probably dropping or recreating the channel, belongs to that handler, not to this connect routine. Since the connect routine can run again, I need to check that handlers on old channels don't pile up or act on the wrong channel.

In the generic call, arreglo is computed before the try, so an (object[]) cast on a bad pDataIN throws outside the handler. The comment already says the cast sits inside the try. Moving that one statement inside the try, rather than adding a type check, makes the code match the comment. A test should pass a non-array, non-DBNull value and expect a COMException, and should check that DBNull still sends a one-element array holding an empty string.